The parser table fields in the Hog parser's constants class have opaque names like caw, cax and cbe. Only scattered comments hint at what each one holds, and the Ml parser's tables use yet another set of names for the same structures. I want the Hog parser's table properties backed by descriptive field names that match the Ml parser's, so readers can see which table is which without cross-referencing comments.

Each property getter in this part of Hog_parser returns a field of constants: caw, cax, cay, caz, cba, cbb, cbc, cbd and cbe. In the constants class, some of these fields have a preceding comment that names them, for example "gotos" above caw, "sparseGotoTableRowOffsets" above cax and "stateToProdIdxsTableElements" above cay. The field names themselves say nothing. The Ml parser's StateTables is being renamed to the same vocabulary, so I'll use those names here: Gotos, SparseGotoTableRowOffsets, StateToProdIdxsTableElements, StateToProdIdxsTableRowOffsets, ActionTableElements, ActionTableRowOffsets, ReductionSymbolCounts, ProductionToNonTerminalTable and ImmediateActions. Putting the name in the field itself, rather than keeping the comment, removes the duplication.

The order has to line up. I'm assuming the getters map one-to-one in sequence, as they do in the Ml parser. Each getter's public property name probably already says which table it expects, and that needs a look so that no two tables get swapped. The constants declarations and the other Hog_parser getters (cam through cav, the parsed state and section flags) get renamed alongside. Any other code still referencing the old short names has to be found too. A test should parse a small grammar and check that the output is unchanged, which confirms that the tables are still wired to the right properties.